The crossroad view model causes two problems. A "SITE_UPD" packet that has no data crashes it. After the view model is torn down, it stays subscribed to several service events. That keeps it alive and lets old instances still react to schedules, event collection changes and web token updates. Both should be fixed.

When a "SITE_UPD" packet arrives, the handler deserializes it into DozorResponseModel<SiteModel> and compares resp?.Data.Id with Site.Id. The null-conditional covers only a null response. If the packet parses but Data is null, reading Id throws. Switching to resp?.Data?.Id makes that case compare as not equal, so Load() is skipped. That seems right, because there is no site to match.

The cleanup method unsubscribes only AfterResponseHandled and SavedConfiguration. Elsewhere the class probably also subscribes OnLoadSchedules to BeforeResponseHandled, Events_CollectionChanged to App.DataService.Events.CollectionChanged, and ImagesService_WebTokenReceived to WebTokenReceived. I still need to confirm those subscriptions. Since the services are app-wide, these handlers pin the view model in memory, and disposed instances keep firing. I'll detach them in the same place as the existing ones rather than adding a separate teardown path. Removing a handler that was never attached is harmless.

Tests should cover two things: a SITE_UPD packet with null data must not throw or reload, and after cleanup, raising each of the three events must not reach the old instance.